Two handlers in the VM leak resources when something goes wrong or on every call. Loading a surface from a file leaves the FileStream open if building the Surface throws, so the file stays locked against later opens. Drawing text onto the back surface creates a Graphics, a Font and a SolidBrush on every call and never releases them, which slowly exhausts GDI handles in long-running programs. Both paths should release what they acquire, even on failure.

In the surface-loading handler, I open the mapped path with FileShare.None, pass the stream to the Surface constructor, and only then call fs.Close(). If the constructor throws, for example on a bad image or when video memory runs out, Close is skipped. The stream stays open until finalization and blocks any retry on that file. Wrapping the construction in try/finally with Close in the finally fixes this. I still assign surf inside the try so the code after it (the ColorKey setup) runs as it does now. The text-drawing handler already has a try/finally that pairs BackSurf.GetDc with its release. Inside that, though, it creates a Graphics from the hdc, a new Font and a new SolidBrush, and disposes none of them. Each call leaks GDI objects.

I'll use nested using blocks for the Graphics, Font and brush. That keeps the existing DC try/finally as the outer layer. It also means the Graphics is disposed before the DC is handed back, which is the order Graphics.FromHdc needs. I'm not caching a Font or brush, because size and colour come from X[2] and X[3] on every call. The alpha-forced-to-255 behaviour and the rectangle built from X[4]..X[7] stay the same. To test this, make Surface construction fail and then confirm the same file can be reopened. Also draw text many times and check that the process GDI object count stays flat.